Writing a mapping to a CIF adapter only behaves as expected when the XSL is typed in by hand. A mapping built in the editor by linking source product fields onto the destination Body, with full-document output switched on, should write one CIF data line per product. The Header and every Body field should be present, and fields left unlinked should come out empty. After such a mapping is saved and reopened, "Write to Adapter" should be available again and produce the same file. Users build mappings through links, not raw XSL, so this path needs to work and be covered.

The adapter round-trip test today sets `WorkText` on the XML editor to a hand-written stylesheet. That stylesheet wraps a `for-each` over `//product` around a `Body` and fills six fields with `value-of`. It then clicks `mnuWriteToAdapter` and compares the result with `MappingAdapterTests.CIF_DATA`. The test never touches the link model or the XSL generator in `ctrlXSLEasy`. So it only shows that the adapter writer accepts a stylesheet someone already wrote correctly, and the way users actually build a mapping goes untested. After saving and reloading, the test checks `DestinationConfigFile` and clicks the tool again. It never asserts that the tool is enabled, so a reopened document could leave "Write to Adapter" greyed out and the test would still pass as long as `ToolClick` goes through.

I want the test to drive the editor the way a user does. I set `XSL_CreateFullDocument = True` so the output is driven by the destination structure. Then I drop `/products/product` onto `/Index/CIF_I_V3.0/Body`, and for that repeating link I set `Line_DoesForEach = True` and `Line_PassesValue = False`. That way each product yields a Body without copying a value into it. After that I drop the six leaf fields, supplier, part, name, spsc, price and unit, onto their Body counterparts. I reuse `LinksTests.Drop` because it is the existing helper for simulating a drop. I prefer this over making the hand-written XSL richer, which would keep bypassing the generator.

Full-document output changes what the adapter sees. Every Body field in the destination schema is emitted, including ones with no link, which come out empty, and the Header is written too. The expected data therefore can't stay `CIF_DATA` as it is. Product lines, which are the ones starting with "9428", get five trailing empty fields (",,,,,"), and all other lines stay as they are. I derive this from `CIF_DATA` with a `Select` rather than duplicating the constant, so the two stay tied together. This relies on "9428" only appearing at the start of data lines. That holds for the fixture as I understand it, but it is worth a quick look. The field order in the output has to follow the destination schema, not the order I drop links in.

Beyond the test, the generator probably needs a look. It must emit empty elements for unlinked leaves and a `for-each` for the Body link when full-document output is on. It also has to do this in a shape the CIF adapter turns into correctly ordered comma-separated fields. `LoadDocument` also has to restore the enabled state of `mnuWriteToAdapter` from the stored destination config, as `NewDocument` with an adapter destination already does before the first write.

The test should pin down three things. The first write produces exactly the derived data. After saving and loading into a fresh editor, `DestinationConfigFile` matches and `mnuWriteToAdapter` is enabled. A second write from the reloaded document produces the same data, which shows the saved XSL carries the full-document output and not just the editor state.